When several images are requested through the HTTP image service in quick succession, the completion and failure events report the wrong address. Every event carries the most recently requested Uri, so a view model waiting for one picture may receive another's image or mistake a failure for its own. Each completion or failure should report exactly the Uri that request was started with, no matter how many downloads overlap or in what order they finish.

Right now HttpImageService keeps a single `_uri` field. RetrieveImage overwrites it on every call and starts a new WebClient download. When `webClient_OpenReadCompleted` later runs, it reads `_uri` inside the dispatcher lambda, so it sees whatever was requested last. The existing comment already admits this. Overlapping calls therefore all report the final Uri in both RetrieveComplete and RetrieveFailed. Worse, the field is read when the dispatcher callback runs, not when the download completes, so even a single later request can change what an earlier completion reports.

The fix is to stop sharing state across requests. WebClient already offers a natural way to do that: OpenReadAsync has an overload taking a user state, and that object comes back as `e.UserState` in the completion handler. I'll pass the Uri as the state and read it into a local before calling BeginInvoke, so the lambda captures a per-request value. I'll drop the field entirely. The other option, a closure per WebClient with a lambda handler, would also work, but user state fits the existing named-handler shape. A cancelled or errored download still carries its user state, so the failure path reports the correct Uri as well. A test should start two retrievals whose completions arrive in reverse order and check that each event's Uri matches its own request, for both the success and failure paths.